When the player's typed answer has more digits than the correct one, for example 12 when the answer is 7, it is never judged. The game just keeps waiting and the player is stuck. Any answer that reaches or exceeds the correct answer's length should be judged at once.

In GamePlayDirector, the answer from PlayerController is judged only when the floor of Log10 of the answer exactly equals that of _equation.Answer, which means the digit counts match. The comment above the check already promises that an answer like 12 against a goal of 7 "waits no further". The code breaks that promise. It has digit counts 2 against 1, so the check never passes, and the input is never accepted or rejected. The fix is to compare with greater-or-equal instead of equality. Longer input then falls through to the existing answer == _equation.Answer branch and is treated as wrong. Shorter input is still ignored while the player types. I also need to reword the comment to say "at least as many digits".

There is an edge case for an answer of 0. Log10 gives negative infinity there, so the floor probably becomes a very small int. That still needs a look if 0 can be a goal or an input. Tests should pin both directions. With goal 7, typing 12 is judged immediately. With goal 10000, a single typed "1" stays on screen unjudged.